Generating the three-copy document misbehaves in several ways. The second and third copies' shapes do not land on their own pages. The seal image ends up in the body text instead of inside its seal box. An existing file at the output path is deleted as soon as generation starts, even when the user only previews and quits. A failure during generation leaves the progress window running. Printing can be cut short when Word closes right after. Quitting can stop on a save prompt. Each copy should sit on its own page with its seal in place, and saving, printing and quitting should finish cleanly.

Right now liantoword starts the progress thread and deletes any file at strFileName straight away. It then inserts two breaks with the break type given as a bare 1. For the second and third copies it positions the selection with GoTo, using wdGoToPage, wdGoToPrevious and a count of 1. After each break the selection goes back to the start of the document. Moving "previous one page" from the start cannot reach page 2 or page 3, so the later copies' shapes are probably anchored to the wrong page. The bare 1 is also not clearly the page-break value the comments describe. I'll pass WdBreakType.wdPageBreak by name, and make both GoTo calls absolute with counts of 2 and 3. That matches the Wh values, which are already 2 and 3 in those blocks.

The seal problem is in the two AddPicture calls, in the second and third copies. Each passes wordApp.Application.Selection.Range as the anchor range, so the picture goes wherever the cursor sits. The cursor is not in the seal textbox s2 that was just created and had its line hidden. Using s2.TextFrame.TextRange as the range puts the embedded picture inside that box. LinkToFile false and SaveWithDocument true stay the same, so the seal is still embedded.

Deleting the output file at the start of generation is the wrong moment. The user may only preview, print or quit, and a failed run also destroys a good file that was there before. The only place a collision can matter is the SaveAs in savetofile, so the existence check and delete belong there, just before SaveAs. One case to keep in mind is a file that is open elsewhere. Delete will then throw inside savetofile instead of during generation. That seems acceptable, because the user is saving at that moment.

The progress thread is aborted only on the success path. Any exception between t.Start and the final ProgressValue = 100 leaves the progress form running. I'll wrap the generation body in try/finally with t.Abort in the finally. The "文书已生成" message box stays after the finally, so it still shows only when generation completes. The earlier return paths, if any, need a check, since the finally will now abort the thread on them too, and that is what I want.

printfile calls PrintOut with every argument missing, so Word prints in the background. If quit or savetofile runs next, the document can close before the job is spooled. Passing false as the first argument, Background, makes the call wait. quit() closes the document with no save option, which can bring up Word's save prompt. Passing wdDoNotSaveChanges makes it close without asking, which suits a quit that is meant to discard. savetofile keeps its plain Close, since it has just saved.

A test should generate the document and check three things. Page 2 and page 3 each hold their copy's shapes. Each seal InlineShape sits inside a textbox's text frame, not the main story. A file already at the output path survives a run that ends in quit(), and is replaced when savetofile runs. It should also force an exception partway through generation and check that the progress thread is gone afterwards.